Transaction records cannot be saved or loaded unless every link (customer, customer bank account, company and check) is set. A transaction missing any of them fails with a null reference, and so does loading one whose bank account cannot be found. Searching is also broken. A maker filter is ignored. A bank filter can produce an invalid query. A search with no criteria at all returns nothing instead of every transaction. Partially filled transactions need to save, load and search correctly, so that tests and real workflows can build them up step by step.

Today the insert and update paths build their SQL by reading Customer.UID, oCustomerBanks.UID, Company.UID and Check.UID directly. Only Maker gets an IsNothing guard. A transaction created with no customer, account, company or check throws before any SQL runs. The new tests create transactions with all four left as Nothing, just to check that numbering per location starts at 1000 and counts up. So saving must tolerate missing links. I'll switch those reads to the null-conditional form so a missing link yields Nothing. rq then gets Nothing instead of a string. I still need to confirm that rq turns Nothing into an empty string and doesn't throw. If it does, the stored value matches what the Maker branch already writes, an empty ID.

Loading has the same weakness. Both multi-row readers fetch CustomerBanks by the row's BankID, then read CustomerBanks.BankID to load the Bank. The single-row loader does the same through custBank. When the account lookup comes back empty, which is what happens for a transaction saved without one, the load crashes. I'll read BankID with ?. in the debug log lines and in the GetBank call. GetBank will then sometimes receive Nothing. I need to check that it returns Nothing or an empty Bank rather than failing. I'd rather have that than wrap each call in an If block, since the other lookups in the same loop already pass raw row values through.

The two search routines have their own bugs, and they are near copies of each other: one loads checks with images, the other uses GetCheckNoImages. Whatever I fix in one I must fix identically in the other. First, makerJoin aliases Company as Maker but joins on Company.CompanyID. That refers to the wrong table, or to none when no company filter is present. It should be Maker.CompanyID. Second, makerJoin and makerSQL are built but never concatenated into the final statement, so a maker filter does nothing. I'll add makerJoin to the join chain and makerSQL to both the emptiness check and the WHERE clause, keeping the same ordering as the other fragments.

Third, the bank filter. When BankSQL is non-empty, BankJoin is kept, and it probably joins Banks through CustBanks. But CustbanksJoin is only set when account-level criteria exist, so a bank-only search references a table that was never joined. Setting CustbanksJoin in the Else branch fixes that. Because it is an assignment and not an append, combining it with account criteria should not duplicate the join. I still want to confirm the existing CustbanksJoin text is the same join, so I'm not overwriting a different condition.

Fourth, the SELECT prefix is added only when SQL is non-empty. With no criteria and no joins, the routine hands an empty string to the query layer instead of selecting every transaction. I'll always prefix "SELECT * FROM Transactions". The later hack that strips a leading "AND" is left as is. It only strips when "AND" is present, so the bare select goes through untouched.

Tests should pin these down: add and number transactions with all links Nothing, and reload one with no account. Search with no criteria and expect every row. Search by maker name alone and get only the matching transaction. Search by bank alone and get results rather than a query error. Each search should run through both variants so the duplicated code can't drift apart.